In the systematic order book grid's row-binding code, the local variable that holds the index of the action column is named intRemaingCol. The name is misspelled and suggests a "remaining" column, but the variable actually tracks the column whose id matches ColIds.action, where the modify link is placed and cleared. This misleads anyone reading or changing the action-cell logic. Please give it a name that says it is the action column. The page must behave exactly as it does now; only the code gets clearer.

In the row-binding routine, the page walks the columns and compares each strcolid against the ColIds enum. When the id equals ColIds.action, it stores the index in intRemaingCol and also in VAL_ACTION_INDEX. That index is then used to clear the action cell's controls and insert hlModify. The same cell is cleared again when a cell's text is "9", and when the user is not an admin (GenericConfigManager.IsAdminUser is false) and IsInactiveUser is true. The same block also disables odchkselect. The name intRemaingCol has nothing to do with any of this. It looks like a leftover from another column, probably remaining dues, since intRemainingDues is declared next to it. That makes it easy to confuse the two.

I am renaming it to intActionCol, which matches ColIds.action and reads alongside VAL_ACTION_INDEX. The variable appears in several places: its declaration, the reset to 0 at the start of each row, the assignment in the column scan, the Controls.Clear/Add pair for hlModify, the clear when the text is "9", and the clear for inactive non-admin users. All of them must change together, or the file will not compile. I could also drop the local and use VAL_ACTION_INDEX everywhere, but that field is probably read elsewhere in the page. Its lifetime may differ from a value that is reset per row, so I keep the local and change only its name. That keeps the change free of behaviour changes.

There is nothing new to test, because nothing runs differently. A build confirms that no old reference remains. A quick check of the grid should show the modify link still in the action column. It should still be removed for rows where a cell reads "9", and for inactive non-admin users. The rename also keeps the default of 0, so when no action column is found, index 0 is still the one affected, as it is today.